The surface grid series' column and row insert methods still refer to the axes through the m_axisInUse_X, m_axisInUse_Y and m_axisInUse_Z names. The rest of the 3D series code, such as the bar series, refers to the same axes as m_axisX, m_axisY and m_axisZ. These shifting paths need to use the same axis names as the rest of the series code, so the project builds against one consistent naming and readers are not misled into thinking these methods use separate axis objects. Shifting, scaling, lighting and texture behaviour must stay exactly as it is.

The surface grid code has two methods that shift the grid. One inserts a new column along X and the other a new row along Z. Both return a SurfaceGridInsertResult and exit early with ContourLinesInUse. If any of the three axes is null, they call applyAxisSettings. Then they overwrite the axis window with the new minimum and maximum, update the series range (m_dXMin/m_dXMax, or m_dZMax on the Z side), and call FreeDrawData on the affected axis. After the data moves, they rescale values to pixel heights through the Y axis. The column path uses PointToPixel into m_fYData_scaled and m_fZData_scaled. The row path uses PointToPixel for the texture and PointToPixelScale for the last row. The lighting flip starts as the inverse of m_bSurfaceLightedFromTop and is inverted once more when the Z axis is reversed. Every one of these steps reaches the axes through the m_axisInUse_* names.

The other series code names those same axes m_axisX, m_axisY and m_axisZ. The bar series already positions its titles with m_axisX.m_dMaximum and m_axisZ.m_dMinimum, and the 3D view maps series values through series.m_axisX and its siblings. Related code is being aligned in the same pass. Map code moves from m_xAxis to m_axisX, the bar titles move to Point3DToCoordW, and the view projection now reads graphArea and viewPerspMatrix. So the surface grid shifting code is the piece still using the old spelling. It probably no longer resolves once the shared fields use the m_axis* names, and even where it does, two names for one object confuse readers.

I am renaming the references in place. I considered keeping m_axisInUse_* as forwarding properties over the new fields. I rejected that because it keeps two names alive for the same axis and invites new code to pick either one. A straight rename keeps the meaning of every expression: the same object, the same member access and the same order of operations. The comment about replacing axis and series ranges before the data moves still holds as written.

Behaviour must not change. The null guard still tests all three axes before calling applyAxisSettings. I need to check that applyAxisSettings assigns m_axisX, m_axisY and m_axisZ rather than the old fields. Otherwise the guard could pass while the axes stay null, and the first min/max assignment would throw. The reversed-Z double flip keeps its condition, so a bottom-lit surface on a reversed Z axis remains unflipped. The texture branch still rescales only when re.HandleOk_Texture(th) succeeds.

Beyond this file, I need to search the whole project for any remaining m_axisInUse_ use. That includes other surface series variants and any wireframe or contour helpers that share the same shifting logic, since a stray reference would break the build. Anything that serializes or reflects over field names probably deserves a look too, though I expect none touches these internal fields.

Tests should pin down the observable results, not the names. After inserting a column, the X axis minimum and maximum should equal the requested values, and the series X range should match the new series limits. After inserting a row, the Z axis range and m_dZMax should update the same way. A grid created without axes assigned should still work, with applyAxisSettings supplying the axes before the ranges are set. The lighting flip should be checked for all four combinations of lit-from-top and reversed Z. The ContourLinesInUse early return should stay unchanged.